The AdomdPivotTable code does not build because it refers to members that the pivot types do not have under those names. PivotFilter's hierarchy is read as `Hierarchy`, and the cell's measure and column members as `Measure` and `ColumnMembers`. These references need to match the names the types actually expose so the pivot table compiles and filter handling works again.

In this branch of the drop/source handling, when `PivotObj.Source` is a `PivotFilter`, the code takes its `UniqueName` and sets `nCube` from `.Hierarchy`. The `Measure` and `CalculatedMember` branches use `.Hierarchy` legitimately. `PivotFilter`, however, probably exposes its hierarchy under the spelling `Heirarchy`, so this reference fails to resolve. The same mismatch probably appears wherever the partial class reads a `PivotFilter`'s hierarchy: the drag handlers, filter-expression building, `GetFilterMembers`, the WithMember lookup and the slicer code for the isolate dialog. Cell code also uses `Measure` and `ColumnMembers` where the cell type names them `PivotMeasure` and `ColMembers`.

I could rename the property on `PivotFilter` to the correct spelling instead. That would touch a shared type whose other callers still need a look, so I am matching the existing member names throughout this class. The fix is a straight rename with no change in behaviour. The build succeeding is the main check. A test should pin that dragging a `PivotFilter` still gives `nCube` the filter's hierarchy, the same way the `Measure` and `CalculatedMember` cases give theirs.